The Facebook friend-invite code in MyFBFuction is hard to read. Locals have cryptic names like il, lbefore, rcount, cfiList, s, i and ifslot. There are redundant "== true" checks on isChecked, and .ToString() is called on values that are already strings. This slows down anyone maintaining the invite flow, especially the part that caps and saves newly invited friend IDs. The code should be tidied so names say what they hold and the noise is gone. Behaviour must stay exactly the same: counts, the cap logic, what gets saved, and the log output.

The invite flow works, but reading it means decoding abbreviations. When loading the saved list, the value from CurrentUser.main.TryGetValue(IFLKey, ...) lands in a local called il. In the send path, the checked friends are gathered into cfiList. In the invite callback, the IDs not yet in invitedFriendIdentifyIDList are held in lbefore, and the overflow size in rcount. The name "lbefore" is actively misleading: it holds the new IDs, not the earlier ones. The texture-to-sprite helper calls its result s, CheckInviteSlot takes ifslot, and CheckAllToggle loops with i. I plan to rename each of these to what it holds: savedIDs, checkedFriends, newIDs, removeCount, sprite, slot and friend.

Besides names, there is some filler. isChecked is a bool, yet both UpdateRequestInviteCount and the send path compare it with "== true". Dropping the comparison cannot change which friends are selected. In the friend-parsing loop, node["id"].Value and node["first_name"].Value go through .ToString(). The fname assignment already targets a string, and the comment-free use of Value as a string elsewhere suggests Value is a string property on this JSON node type. Calling ToString on a string returns the same string, so removing it keeps fid and fname as they are. I should still confirm that Value is typed as string in the JSON library. If it were some other type, fid's inferred type would change and the string assignment would fail to compile.

I considered going further, for example replacing newIDs.Count() with Count, or collapsing the ContainsKey/Remove/Add pair on invitableUserAvatars into an indexer set. I will keep those out. The goal is a rename-and-noise pass that is easy to review as clearly behaviour-preserving. Mixing in structural changes would make the cap logic harder to verify at a glance. The Korean Debug.Log messages also stay word for word; only the variable feeding them is renamed.

The cap logic needs care so that renaming does not disturb it. Only IDs not already recorded count. If there are more new IDs than LastCount, the first (count − LastCount) are removed with RemoveRange(0, removeCount), keeping the last LastCount. The list is then appended, saved via SaveInvitedFriendList, and matching entries are marked beforeInvited. Every use of lbefore inside that block has to become newIDs, including the final log of how many were newly invited, or it will not compile. The same goes for rcount in both RemoveRange and its log line. The null check on newIDs is redundant after ToList, but I leave it to keep the change purely cosmetic.

All renamed identifiers are locals or parameters. The one exception is CheckInviteSlot's parameter, which is public. C# callers pass it positionally unless they use named arguments, so I should search the project for "ifslot:" to be sure no call site names it. Unity event bindings go by method name, so they are unaffected. The public fields (invitableFriendList, invitedFriendIdentifyIDList) and method names keep their names, so serialized data and other classes still line up.

A test should pin down that behaviour did not move. With nine new IDs and seven slots, the first two are dropped and seven are added and saved. Re-inviting an already recorded friend adds nothing. The request count equals the number of checked friends after CheckInviteSlot and after CheckAllToggle with both true and false. Parsed fid and fname match the JSON strings exactly.